The hospice lose screen shows a hard-coded "/8 Pages" total. If the number of pages needed to win changes, this message will be wrong. The screen should always show the level's real win target, the same as the other levels' lose and win screens.

Right now HospiceLose's OnGUI builds the message "You Collected " + pagesCol + "/8 Pages" while it fades in the lose overlay. The 8 is a literal. Nothing ties it to the page count the game actually checks for a win. So if someone tunes that count, this screen quietly disagrees with the rules. The same hard-coded totals appear in the other levels' lose screens and win triggers: 6 for the street level, 10 keys, 12 mementos. All of those are moving to each level's PAGE_TO_WIN.

For this level I'll read the total from PageCollecting.PAGE_TO_WIN, the same constant the Prison and default Lose screens use. I'm assuming the hospice level runs on PageCollecting and not its own collector class, but I should check that. If it has its own class, the number shown could still be wrong. Everything else stays as it is: the text, the rectangle, the alpha and the "Continue? (Y/N)" line. A test should set the win target to something other than 8 and confirm the lose message shows that value.